Several local variables and lambda parameters in the in-game HUD class have names that mislead or say nothing. One local is named exactly like the best-score field it shadows. A value that counts how many plays have begun is called a "time". The auto-aim preference is stored in something called "mobile first". Instantiated bars go into single-letter locals. Lambda parameters are called "Value" and "call". This makes the setup code hard to read and easy to misread. Please rename these to say what they hold. Nothing the HUD does at runtime should change.

The HUD setup code works, but its local names make it harder to follow than it needs to be. The clearest case is in the start path. A local `int bestScore` is filled from PlayerPrefs under "BestScore_Dota" or "BestScore_FreeAll" and then passed to SetBestScore. That local has the same name as the `bestScore` field. The existing comment has to warn readers about the shadowing and explain that the stored value only reaches the field through SetBestScore, which ignores it unless it beats the field. Renaming the local to `savedBestScore` removes the shadowing. The first sentence of that comment then becomes obsolete. The second sentence, about SetBestScore ignoring values that don't beat the field, is still true, so I keep it and reword it to stand alone.

The other names fall into the same pattern. `PlyBegunTime` holds `TotalBegunPlayCount`, which is a count and not a time, so it becomes `PlyBegunCount`. The comparisons `2 >= ...` and `3 == ...` stay exactly as they are. `isMobileFirst` actually carries the auto-aim preference. It is derived from `PlayerPrefs.GetInt("UseAutoAiming", 1)` and fed to `CtlPly.SetAutoAiming` and `etcJoyAim.isOn`. So it becomes `useAutoAiming`, and the raw int becomes `savedAutoAiming`. The tween `ts` becomes `aimPulse`, which describes the ping-pong scale effect on the aim toggle. The lambda parameters `Value` and `call` become `isLow` and `isOn`. In CreateHealthBar, CreateReloadingBar and CreateBonusBar, the single-letter GameObjects become `barObject`, and `hbar`/`rbar` become `healthBar`/`reloadingBar`. That matches the `bonusBar` name the third factory already uses.

I'm doing plain renames rather than pulling repeated code into helpers. The three bar factories share a shape, and extracting a shared helper is tempting. That would be a structural change, though, and the goal here is readability with no behavior change, so I keep the edit mechanical. For the same reason I leave the existing comments' claims and the listener wiring alone, apart from the shadowing sentence that no longer applies.

There are a few things to check while renaming. The tween variable is captured by the closure passed to `doDelayAction`, and the closure disables it after 1.5 seconds. The rename has to reach the use inside that lambda, or the code will fail to compile. It also must not bind to anything else, so the same tween instance still gets disabled and the scale is reset to `Vector3.one`. `barObject` is reused as a name across three separate methods. Each one is method-local, so there is no conflict. `isOn` and `isLow` are lambda parameters, so I need to confirm that no field or enclosing local with those names would clash at their call sites. The compiler would reject a clash with an enclosing local, but a field would simply be shadowed, so that is worth a quick look.

Nothing outside these method bodies refers to the renamed locals or parameters. No public signature, field or PlayerPrefs key changes, so no other files need edits. The keys "BestScore_Dota", "BestScore_FreeAll" and "UseAutoAiming", and the default of 1 for auto-aim, stay exactly as written.

Since behavior should not change, verification is mostly about making sure nothing slipped. The project should compile cleanly. The aim toggle should still be hidden when the begun-play count is 2 or less. It should still pulse and then reset when the count is 3. The saved best score should still flow into SetBestScore for both modes. With no saved preference, auto-aim should still come up enabled, and the toggle's state should still drive ToggleAutoAiming. Each factory should still return a bar component parented under UILayer.